When the rules are set to manual fever, a full fever gauge never gets released: nothing reacts to the player pressing the Fever action. Pressing Fever with manual fever on should start fever. Without that, manual-fever play cannot use fever at all.

MuseDash1RulesComponent already implements IRhythmGameThinker and answers InFeverAt through Fever.IsActiveAt. No part of it reads input for fever, so with Fever.Manual set the gauge can fill but never fire. The simplest place for this is the rules component itself. It owns Fever and already takes part in the think loop. A separate input handler would only reach back into the rules anyway. I give it a Think phase of RhythmGameThinkPhase.Judge, so it runs in the judge phase rather than the Middle phase where the sustain manager thinks. Each frame with manual fever on, it checks Input.State.ClickCount(MuseDashActions.Fever). A positive count with manual fever on calls Fever.TryEnter. That needs the MuseDash and Nucleus.Types usings.

Whether the gauge is full, or fever is already running, is probably left to TryEnter to decide, and that still needs a look. Automatic fever should ignore the action entirely. Tests should show that a press starts fever only when manual fever is on and the gauge is full. They should also show that a press does nothing in automatic mode.